After the month list or the raw "Toor" options are filled, the dropdowns' captions don't show the selected option. Also, each object change leaves an extra raw-selection handler behind, so one raw pick reloads the model several times. Captions should match the selection, and a raw pick should load once.

The first dropdown-filling method loops over monthS and adds an option for each entry. The raw setup adds "Toor n" entries to rawDropDown.options and then calls LoadSpecificmodel. Changing the options list directly does not update the caption, so the shown caption text can differ from the value. The fix is to call RefreshShownValue once the options are filled in both places. The other path would be rebuilding the list through AddOptions, but that changes more of the code than needed.

The listener bug comes from AddListener running on every object change while nothing removes the old one. Every stacked delegate calls LoadSpecificmodel when the raw selection changes, so the load runs more than once. I'll call RemoveAllListeners just before adding the new listener. That is fine if nothing else registers on rawDropDown.onValueChanged, but I should check that. A test should check that both captions match the first options ("Rock_1", "Toor 1") and that one raw selection loads once even after several object changes.